Two ability methods in the bot's AI class have joke names that say nothing about what they do. They should read as the actions they perform, firing a missile and throwing a grenade, so the ability loop is easier to read and maintain.

Within Abilities, the bot calls ShootDatEmo, BombDatEmo, Melee, Dash and Lannefen in turn. ShootDatEmo acts when the target is within 2400 units, and the shoot path advances m_fShootTimer by the frame's delta time. BombDatEmo compares the target distance against the player's RemoteMine range. Their names are slang and do not describe these behaviours. This is a rename only. I keep both bodies and the call order in Abilities as they are, and I name the methods ShootMissile and ThrowGrenade. The second name is a loose fit, since the logic reads remote-mine data, but it matches how the ability is talked about. Lannefen is also unclear, but it is outside this task.

Both methods are private, so callers outside the class cannot reference them. Abilities appears to be the only caller in this file, though I should search the rest of the class for leftover references before building. Since behaviour does not change, a successful compile is the main check. A bot test that exercises Abilities would confirm the same shooting and mine-throwing conditions still fire.